When a path's "d" attribute changes, the renderer keeps drawing the old geometry: the cached graphics path is never rebuilt from the new segment list. The same stale cache can reach attribute reading during setup. Path data changes should show up in rendering and bounds right away.

Right now the "d" case of the attribute-change handler replaces `_pathAttributes.PathSegList` with a new `SvgPathSegList` and breaks out. The cached `_gp` is left as it was, so `GetGraphicsPath()` probably hands back the geometry built from the previous segment list. The setup code has the same weakness. It calls `GetGraphicsPath().Dispose()` only so that `_gp` gets filled from the freshly set segment list before `AttributeReader.GetAttributes` receives it. If `_gp` already holds something, that call likely returns the old cache and rebuilds nothing.

The fix I'm going with is to call `Invalidate()` in both places, right after the segment list is assigned and right before `GetGraphicsPath()`. I'm not going to null or dispose `_gp` by hand at those spots. `Invalidate()` is presumably the shape's existing way of dropping its cache, and it may also reset things like bounds. I still need to check that it really clears `_gp`.

A test should change "d" on a path that has already rendered and check that the new geometry and bounds are used.